A few names in the level screen code are misleading or hard to work with. The fruit-chasing method's name starts with a character that looks like a Latin "C" but is not one. Typing or searching for ChaseFruitTo therefore fails, and callers can only reach it by copying the odd name. In the star reward code, the scale variable is called a start value even though the stars animate towards it, which contradicts the comment beside it. The sort comparers use cryptic parameter names. Please make these names honest and easy to type, with no change to how anything behaves.

The public method that creates a chase animation for a fruit has a name whose first letter is a lookalike character, not an ASCII "C". In the editor it reads as ChaseFruitTo. A search for that text, or a call typed by hand, never matches it. I want the name spelled with a plain Latin C so the method can be found and called normally. This is a rename of a public member, so every caller elsewhere in the project has to change with it, and I need to find those calls by searching for the lookalike spelling, not the plain one. The return type СhaseMover appears to use the same lookalike first letter. I am leaving the type alone here, but it probably needs a look too.

In the star reward code, a local called startScale is set to 1 in every branch and then passed to DOScaleX and DOScaleY. Those tweens animate from the transform's current scale to the value they are given, so the value is the target, not the start. The comment above already says every star ends at scale 1. Calling the variable endScale makes the name match both the tween and the comment. I am keeping the branch structure and the LevelStarCount increments exactly as they are. Only the bronze, silver and gold branches count towards LevelStarCount, and the gift branch does not. Collapsing the identical assignments into one would be tidier, but that is a separate change, and I don't want a rename to move the counting logic.

The three comparers, SortByStartIndex, SortByWIndex and SortByLIndex, take parameters named iap1 and iap2, which say nothing about what they hold. Plain a and b are the usual names for a comparison pair and make the expressions easier to read. Their comparison logic stays exactly the same.

Behaviour should be identical afterwards, so the main check is that the project compiles once the callers of the renamed method are updated. There should also be no lingering references to the old spelling. If there are tests around the star reward, they should still see stars tweening to scale 1 and the star count rising by one for each of the three stars but not for the gift.